The generated entity classes, such as GroupColor, SlideCount, PlaylistItem, Presentation and SlideLabelText, refer to the values factory through the qualified name `Factory.ValuesFactory`. They also import `Pro.Entity.Enums`, which they may not need. We want these files to refer to the factory by its plain name and to carry only the usings they need. They should still compile and behave exactly as before.

Today each generated nested entity class, for example `ISlide.Types.IElement.Types.IDataLink.Types.GroupColor`, spells the factory type as `Factory.ValuesFactory` in three places. These are the detached constructor, the map-wrapping constructor, and the private `_valuesFactory` field. The files also start with `using Pro.Entity.Enums`. That import is probably unused here, but I need to confirm that nothing left in each file relies on it before I drop it. The qualified name ties every generated file to the factory's current location. I want these files to name the type simply as `ValuesFactory`.

The fix belongs in the generator template, not in the individual outputs, so that GroupColor, SlideCount, PlaylistItem, Presentation, SlideLabelText and the rest all come out alike. For `ValuesFactory` to resolve without qualification, the type probably has to be reachable from `Pro.Entity` directly. Either it moves there or a using supplies it. I still need to check that other references to `Factory.ValuesFactory` elsewhere are updated to match. I also need to check for name clashes with a nested `ValuesFactory` anywhere in the deeply nested `Types` chain. The constructor signatures, the `InitializeMap()` default and the optional `IParent` keep their shapes apart from the parameter type. A test should build the entities with both constructors and confirm that the factory and scheduler are wired into the fields. Regenerating everything and compiling the whole solution is the real check.